Logging in never remembers the password. The key used to encrypt the stored password is still a placeholder that is not a usable Triple-DES key, so nothing gets saved. Every later launch lands on the "log in again" prompt instead of signing the player in, and only Facebook logins reconnect on their own. A saved email/password login should be stored encrypted, never in plain text, and should log the player back in by itself on the next launch. The account job tests should describe that behaviour instead of the current workaround.

Right now `key_priv` in `CFMain` is decoded from the literal placeholder "YOUR_24_BYTE_KEY_AS_HEX". That is not a valid 24-byte Triple-DES key, so encrypting the password fails and `MEProfile.password` stays empty after a login. The tests document this. `Job2_LogInStoresNoPasswordAndTheNextRunRestoresTheServerSave` asserts an empty password. It then restarts, expects `txt__Relog`, and retypes the credentials by hand before it can reach the server's save. `Job1` can only test the Facebook auto-login, because that is the only path that works.

The cause is the key, not the login flow, so the fix is to set `key_priv` to a real 24-byte hex key. I will not try to work around the missing key, for example by storing the password unencrypted or by bypassing the relog prompt in the tests. Both would hide the real gap, and the first would put a plain password on disk. With a real key, the existing encrypt-on-login path should start storing a value, and the title's saved-login path should start using it.

Once that works, several tests have to change because their setup assumed nothing was remembered. `Job1` becomes "saved login or Facebook". It logs in fanny, restarts, taps `btn_start`, and expects `isAuthentified()` and the name Plume. The Facebook part stays after that. `Job2` now asserts that the stored password is non-empty and is not "secret", so it is not kept in plain text. It then answers yes with `btn_valid` and expects the server's save (Rita) to replace the local one. In the hal test, the second start should auto-login from the saved credentials, so tapping `btn_start` alone should reach the "Warning" about the conflicting local save. In the ida/jo test, the `LogIn` helper probably assumes no saved session. Since ida is now remembered, I spell out the steps through `btn_connexion` to switch to jo before checking that `btn_retour` goes back to `MenuLogIn`. It is worth checking whether other tests in this class call `LogIn` on a second start and now need the same treatment.

The tests should pin down three things. Auto-login after a restart must work without Facebook. The stored password must be present but different from what was typed. The save conflict must still go through the Warning / restore choice when logging in from a stored password, not only when logging in manually.